When the connections window opens a model, it checks which links the model may use and clears or applies stored logins. None of this reaches the log file, so a user or support person cannot later tell whether the links were allowed on this PC or what happened to each connection. Each opening should leave a short, readable record in the log.

The existing test opens a model with two blocks, a TCP block "B" and a REST client "R". It checks that the login for "rest:" plus the api address is stored as "sekret", and that the log text shown in the window is empty after clearing. It never looks at Log.File. The code it exercises apparently writes nothing durable about the decision to allow the links or about each link's state. I want the window to log a sentence saying the links are allowed on this PC, plus one line per connection prefixed with the block name, for example "R: ". That way the file answers "why did this connect, or not" after the fact.

The test has to read only what this run appends, because the log file is shared and other tests write to it too. So I record the file length before opening the window, treating a missing file as length 0. Afterwards I decode as UTF-8 from that offset onward. I assert on the phrase "the links are allowed on this PC" and on "R: ", not on exact lines, so the wording of each connection's detail can change without breaking the test.